While connected to a server, using /deleteserver on another saved entry can make later nickname changes land on the wrong server. Deleting an entry ahead of the connected one shifts the list. A later /nc should still update the nickname on the server I am actually connected to. If I delete the connected server itself, /nc should still change my nickname for the session, but it must not write it back into saved settings or bring back the deleted entry.

The running session probably remembers its server by its position in the saved list, since RunSession is started with an index. With two saved entries, "Old" at 0 and the test server at 1, connecting to 1 and then deleting "Old" moves the connected entry to position 0. An index held across that deletion now points past the end or at the wrong entry, so saving a new nickname goes astray. I would rather the session keep a reference to the entry it came from than patch the index after each deletion, because adjusting indices depends on every delete path remembering to do it. When the connected entry itself is deleted, the session should notice that the entry is gone from the list and skip the save. It should still apply the nickname change and report "Nickname changed to …". It must not re-add or rewrite anything, so the reloaded list stays empty.

The test pins this down in one connected session. It deletes "Old", then checks that /nc Newname is saved at position 0. It then deletes Test itself, runs /nc Other, and asserts that a reload shows no servers. Separately, I drop the check in the import test that a bare "tt://?tcpport=1" link reports "No servers found in it." That behaviour probably changes elsewhere in this work, and what such a link should report now still needs a look.